Setting up the Exchange Web Services connector still means typing in the EWS URL and the Offline Address Book URL by hand. Administrators often don't know these URLs, or enter the external one when the internal one would work, and setup fails in ways that are hard to diagnose. I want the connector to find both URLs itself from the account's email address and credentials, optionally using an Autodiscover address that is given. It should prefer an internal endpoint that actually responds and fall back to the external one. If the Exchange server version is too old, it should say so plainly.

The wrapper class in LorvoNo.Connector.Exchange.ExchangeWebServices already has what this needs. `_configuration` holds the user name, password, domain, URL and account email address. `EnsureAllowInvalidSSLCertificates` and `IsHttpsRedirectionUrl` handle certificate and redirect checks, `GetSetting` turns a settings value into a string, and `TestConnection` exercises the configured endpoint. Nothing yet ties these into a discovery step, so the configured URL is simply trusted. I'll add a public method that returns the chosen EWS URL and its OAB URL as a two-element string array.

I'm not using the managed API's simpler "discover the EWS URL for this address" route, because it gives only the service URL and not the OAB location. Instead I build an `AutodiscoverService` at `Exchange2007_SP1` with a `NetworkCredential` from the configuration and the existing HTTPS redirection callback. I call `GetUserSettings` for InternalEwsUrl, ExternalEwsUrl, InternalOABUrl and ExternalOABUrl. This gets both internal and external variants in one round trip, so I can pair each EWS URL with its matching OAB URL.

When `_configuration.Url` is set, I treat it as the Autodiscover endpoint and normalise it. If it ends in "autodiscover" (ignoring case), I append "/Autodiscover.svc". If it ends in a slash, I append "Autodiscover.svc". Anything else is used unchanged, so a full .svc address still works. When no URL is set, the service finds its own endpoint from the email address.

Choosing the URL: if the settings don't come back as a dictionary, or both EWS URLs are empty, I throw an `ApplicationException`, since there is nothing to try. Otherwise I try the internal EWS URL first. `TestConnection` reads from the configuration, so I write the candidate into `_configuration.Url` and set `AutoDiscover` to false before calling it. A `ServiceVersionException` is logged and rethrown as an `ApplicationException` telling the user to install the latest service packs. Trying the other endpoint against the same server would not help. Any other exception is logged at Info level and I move on to the external URL, which gets the same handling. If neither works, both returned strings are empty. Callers have to check for that. They should also expect `_configuration.Url` to hold the last URL tried, so the callers probably need a look.

This file currently imports `Connector.Exchange.Synchronization` and `Connector.Exchange.ExchangeWebServices`, both outside the LorvoNo namespaces. The file probably doesn't need them, so I'll drop them and confirm it still compiles. Related files in the ChangeSet area now import `LorvoNo.Connector.Exchange.ExchangeWebServices.Common`, and the agent code is being adjusted in the same sweep. I still need to find where the connector's setup code should call the new method and store both results.

Tests should check:
- the three URL normalisation cases;
- that an empty or non-dictionary settings response throws;
- that a working internal URL wins and its OAB URL is returned with it;
- that a failing internal URL falls back to the external pair;
- that a version exception on either endpoint surfaces the service-pack message instead of falling through;
- that two failing endpoints give a pair of empty strings.

A fake Autodiscover response and a stubbed connection test would keep these off the network.